The application directory lookup only works on Windows. On Linux or macOS under Mono, the returned path still begins with a "file:" prefix, so anything that builds file paths from the application directory breaks. It should return a plain, usable directory path on every platform.

Both the application path property in CORE and AppPath() in CORE.Support take the directory of Assembly.CodeBase, which is a file URI, and strip the prefix only when it starts with "file:\". On Windows, GetDirectoryName turns the URI into something like "file:\C:\...", so removing 6 characters works. On a Unix-style platform the separator is a forward slash, so the result probably looks like "file:/home/...". That never matches the backslash check, and the prefix stays in the returned path.

I want to keep the existing behaviour and add a second case. If the string starts with "file:", I strip 6 characters when a backslash follows and 5 otherwise. On Unix that keeps the leading slash, so the result is still an absolute path. I'm not switching to Uri.LocalPath or Location, because that would change Windows behaviour across two call sites for a narrow fix. Both copies need the same edit. A test should check that "file:\C:\x" becomes "C:\x" and that "file:/x" becomes "/x".